A colonist holding a bow cannot train at a test target today. With the colonist in combat (its panel's watch button), right-clicking a built test target offers no order to shoot it, because only another creature counts as a target. Players want archers to practise on their own colony's test target without damaging it. So in combat, clicking a building should offer the ranged shoot order for that building, just as it does for a creature.

When the player right-clicks with a colonist selected, PlayerInteractController hands ReInitNpcJobsSelectInfo a status controller as the target. Right now that is only set when the hit is a creature other than the npc itself, and null otherwise. A building hit is passed only as a BuildComponent, and the combat jobs probably key off the target status controller, so a test target never gets "colonist_job_combatrange_shoot_command". The fix is to fall back to the building's BuildComponentStatusController when no creature was hit, the npc's CreatureCombatController.IsInCombatState is true, and a BuildComponent was hit. I keep the combat-state gate so that out of combat, clicking a building still gives the usual build and work orders and not attack ones. The creature check goes first, so a creature standing in front of a building still wins. I cast GetBuildComponentHit once into a local and reuse it for both arguments.

Damage needs a look elsewhere. Shots from a colonist at its own colony's target must not hurt it, and I should check where that is decided. The test builds a test target from the build menu, has a colonist equip a bow the console placed, sets watch state, then right-clicks the target. It asserts both that the target was built and that the job panel lists the combat-range shoot command.